When loading a build result's associated work items is cancelled, fails, or yields no result, the Work Items tab in the build result editor stays disabled and keeps its pending header. The tab should come back usable with its normal title, so users aren't left with a dead tab.

At the moment, `FinishAssociatedWorkItem` returns straight away when `isCanceled` is true or an exception is set. The summary comment even documents that the tab stays disabled and the pending header remains. A null `result` gets no early return at all, so execution falls through to the code after the check, which probably assumes a result exists. What I want is that all three failure cases restore the tab: reset the header with `SetTabItemHeader` to `BuildUIResources.WorkItemsContribName` and call `EnableTab`. So I'll widen the condition to include `result == null` and do the restoration before returning.

This callback likely runs off the UI thread, so the UI work has to go through `tab.Dispatcher.BeginInvoke` at `DataBind` priority, probably matching how the success path updates the tab. By the time the delegate runs, `BeData` may have gone away, so I guard the header reset with a null check but still enable the tab. The doc comment needs to be updated to describe the new behaviour. A test should cover each of cancel, exception and null result, and check that the tab ends up enabled with its default header.